When adding a shared parameter to a family fails, the application-wide shared parameter file stays pointed at our default definitions file instead of the user's own file. The user's setting should be restored whether or not the add succeeds, because Revit applies that file to everything else the user does.

Right now the method saves `m_application.SharedParametersFilename` into `originalSharedParamFileName` and points it at `CParamDefs.instance(m_application).defaultSharedParamFilePath`. It then calls `FamilyManager.AddParameter` with the external definition, the group and `parameterBinding.isInstance`, and only afterwards writes the saved name back. The comment even admits that a throw from `AddParameter` skips the restore. Revit can throw there for several reasons, such as a name clash or a definition that does not fit the family. When it does, the user's shared parameter file stays swapped. That is global application state, so the damage lasts beyond our command.

I'll wrap the `AddParameter` call in try/finally and restore the file name in the finally block. The exception still propagates to callers as before. I considered catching the exception and returning null instead, but that would silently change what callers see, so I won't. The comment needs updating to match. A test should force `AddParameter` to throw and then assert that `SharedParametersFilename` equals the value it had before. A second test should confirm that on success the name is also restored and the parameter is returned.